The set-removal extension methods on IConnectionMultiplexer are published under Remove* names (RemoveSetItem, RemoveSetItemCollection and their Async forms). The sorted-set removal helpers are being moved to a Remote* naming scheme at the same time. The set helpers should follow the same scheme so callers use one consistent naming pattern across set and sorted-set removal. Callers will invoke RemoteSetItem, RemoteSetItemAsync, RemoteSetItemCollection and RemoteSetItemCollectionAsync. What each call does must not change: what it removes, what it returns, and the connection-limit check all stay as they are today.

Today this file has four pairs of set-removal extensions. There is a generic RemoveSetItem<T> and its async twin, which serialize the value with SerializeUtils.SerializeObject and forward to a string overload. There are string overloads of RemoveSetItem and RemoveSetItemAsync, which call ConnectionLimitUtils.Check and then issue SREM. The collection variants follow the same pattern: the generic forms serialize with SerializeUtils.SerializeCollection and forward to the ICollection<string> overloads, which return a long count. The sorted-set helpers are moving to RemoteSortedSetItem and RemoteSortedSetItemAsync. That leaves the set helpers as the odd ones out under the old prefix.

The request is purely about the public names, so I am renaming and changing nothing else. The method bodies, the SREM semantics described in the inline comments, the bool and long return types, and the Russian doc summaries all stay exactly as they are. I am also renaming the two #region labels so the file's outline matches the method names.

I considered keeping the old Remove* methods as thin forwarders, possibly marked obsolete, to soften the break for existing callers. I'm not doing that here. It would leave two names for the same operation on the set side. The sorted-set side is making a straight rename too, and the goal is one consistent surface. This is a breaking change to the public API, so every call site in the project needs to move to the new names. I still need to search the solution for RemoveSetItem and RemoveSetItemCollection usages, including tests and any async call sites, and update them together.

The subtle part is the delegation between overloads, and I have to rename each generic overload and its string target together. RemoteSetItem<T> calls redis.RemoteSetItem(key, string). If the string overload kept its old name, that call would bind back to the generic method with T inferred as string, and it would recurse until the stack overflowed rather than failing at compile time. The same risk applies to the async pair and to the collection pair, where the serialized ICollection<string> must land on the non-generic overload. Renaming all eight methods in one step keeps overload resolution picking the concrete string versions, as it does now.

Nothing about edge-case behaviour moves. An absent member or missing key still yields false from the single-item forms. The collection forms still count only members that were actually present. The batch still goes out as one SREM. ConnectionLimitUtils.Check still runs before every call. Values still have to serialize exactly as they did when they were added in order to match.

Tests should call the new names directly. For the single-item forms, a test should add a member and confirm RemoteSetItem returns true. It should also confirm that removing a missing member or using a missing key returns false. For the generic path with a string value, a test should confirm it reaches the string overload and completes rather than recursing. For RemoteSetItemCollection, a test should include a duplicate and a missing member and check that the returned count counts only the distinct members that were actually present. Each async counterpart needs the same checks, and the existing tests under the old names need to be updated so they still compile.